Across the IFC export code, local variable names are misleading, misspelled, or carry meaningless numeric suffixes. Examples are cartesianPoint2, txn2, ifcFacedBrep, axis2Placnement3D, and a plural "points" that holds a single point. This makes the geometry-building code harder to read and review. Rename these locals so each name says what the value is, and leave the exported output unchanged.

In this building export file, the point that gives placementRef its location is named cartesianPoint2. The "2" tells a reader nothing. What the point actually does is fix the reference placement, set here to X 0.0 and Y 0.0, which then serves as the profile's Position. I plan to call it cartesianPointRef, matching placementRef, so the link between the two is clear. This is a pure rename of a local variable. Its type, its creation through model.Instances.New, the coordinates, and the assignments to profile.Position and body.SweptArea all stay as they are.

I am also doing the same cleanup in the bearer, window and space exporters. That covers txn2, cartesianVertical, a local named z that actually holds an origin, ifcFacedBrep, axis2Placnement3D, and the singular "points". The risk is a rename that misses a use or collides with another local in the same scope, and the compiler catches either. No behaviour changes, so a test only needs to confirm that the exported IFC output is the same before and after.